In the scorecard page the local variables for the two nines are named backwards. The list called "in" holds holes 1 to 9 and fills the "Out" labels and the Out list, while the list called "out" holds holes 10 to 18 and fills the "In" side. The same swap runs through the yard, par, gross and pace sums. The screen shows the right numbers, but every later edit here risks putting a total on the wrong side. The names should follow the golf convention (Out is the front nine, In is the back nine), and what the scorecard displays must not change.

Right now the method builds `holes` from the round's holes and splits them by hole number. `holesIn` gets holes 1 to 9 and `holesOut` gets holes 10 to 18. The sums `YardsIn`, `ParIn` and `GrossIn` come from `holesIn`, and they are written to `lblOutYards`, `lblOutPar` and `lblOutGross`. The `*Out` sums go to the `lblIn*` labels. In the pace-of-play branch, the first nine entries go to `holesIn` and `paceSumIn`, and `paceSumIn` feeds `paceOutspan`, which goes to `lblOutGross`. At the end, `lstScorecardOut` is bound to `holesIn` and `lstScorecardIn` to `holesOut`. The data ends up in the right place, but every line of the method only works because of this crossed naming.

The cause is only naming. The comment already in the code says the front nine fills the "Out" labels, and that matches how golf uses the terms. The variable names say the opposite. I want the names to agree with the labels, the list controls and that comment, so that anyone reading can see Out going to Out.

Two fixes are possible. I could keep the variable names and rename the UI side, meaning the labels and list controls. That would mean renaming controls that are probably declared in markup I would need to check. It would also leave names that go against the golf meaning. So I rename the locals instead: `holesOut` becomes holes 1 to 9, `holesIn` becomes holes 10 to 18, and every use follows. While I am doing this I also lower-case the sum locals (`yardsOut`, `parOut`, `grossOut` and the In versions) to match local naming style. In the pace branch, `i < 9` now writes `holesOut[i].Time` and adds to `paceSumOut`, and the else branch writes `holesIn[i - 9]` and adds to `paceSumIn`. After that, `paceOutspan` reads `paceSumOut` and `paceInspan` reads `paceSumIn`. I also update the comment above that branch so it says the first nine go to `holesOut`. I reorder a few statements (the striping loops, the pace-sum declarations, the operands of the sums) so the front nine comes first. None of these reorders changes a result.

The edge cases stay as they are, because this is meant to change no behaviour. Holes numbered outside 1 to 18 still fall into neither list and are left out of the sums. The pace loop still assumes each list holds exactly nine holes, so a short list would still fail on the index. That is an existing limit, and it is not what this task is about. The played-hole and par-above-3 counts add the same two list counts in the other order, so the values are the same. Row striping still restarts at each nine.

Nothing outside this method should need to change, because every renamed identifier is local. I should still search the file to be sure no other method refers to the old capitalised names or expects the old meaning. I also need to check that the three swap points, the label assignments, the pace branch and the `ItemsSource` assignments, are all renamed, so nothing stays crossed.

A test should pin down that what the user sees is the same. For a round with known yards, par and scores on holes 1 to 18, the Out labels must show the front-nine sums and the In labels the back-nine sums. The totals must equal their sum. `lstScorecardOut` must list holes 1 to 9 and `lstScorecardIn` holes 10 to 18. With pace of play on, the first nine times must appear in the Out list and the Out total, for example 5400 seconds showing as "01:30". A zero duration must still show a blank cell.